The jump-target check in the logic table control still reads its elements through the old LogicElements and CheckedtLogicElements views. The control now keeps its rows in a single observable collection, and the rest of the code (breakpoint list, reference counting, function links, alias handling) already uses it. The check should use that same collection everywhere: for the loop bound, for the group lookup, and for the alias names in the "Ziel für Sprung vergessen" and "Ziel für Sprung global vorhanden" results. Otherwise it builds against stale members, or reports names from a different list than it grouped.

Right now the check loops i from 0 in steps of 3 while i is less than LogicElements.Count(). For each i it collects the elements whose LogicTableIndex equals i and builds a link dictionary for them with BuildFunctionLinks. It then looks up the positions of the group's first and last alias names, but it does that in CheckedtLogicElements, not in LogicElements. The keys it probes in the dictionary, and the element it names in both messages, come from that second list. BuildFunctionLinks has already moved to m_table: it resolves starts with m_table.IndexOf and bounds its columns by m_table.Count. So the keys in dic1 are m_table positions, while the probe base comes from another list's IndexOf.

The cause is the switch of the backing store. The setter that loads fixHeader now fills m_table, m_tableMacro and m_inputelements, all ObservableCollection, where it used to fill BindingLists. The check is one of the last places still reading through the old names. Pointing every access at m_table does two things. It keeps the check compiling against the renamed storage, and it makes the probe base use the same index space as the dictionary keys. I'm not adding a new accessor or view here. The rest of the class reads m_table directly, so doing the same keeps things consistent. It also avoids a second collection that could drift from the first.

Edge cases. The loop bound still counts elements and not the highest LogicTableIndex, so only indexes below the element count are examined. Groups that hold a single element are still skipped. If no element has the first alias name, IndexOf still returns -1. That -1 feeds the key probe and the m_table index in the "vergessen" message, and that path needs its own look outside this rename. m_table.Count() is the LINQ call, which on an ObservableCollection gives the same value as Count. The DuplicateChecks loop indexes m_table by the stored values, so those values must be m_table positions as well. I need to confirm where DuplicateChecks is filled.

Other readers of LogicElements, CheckedtLogicElements, Inputs and the old list names in the other files also need to move. The eTableIndexMacro value tablemacro also replaces NetworkTable. A test should load a fixHeader with a jump group at LogicTableIndex 0 that has no target, and assert that the "Ziel für Sprung vergessen" result carries the alias name of that element in m_table. A second case should give a target that is present globally and check the "global vorhanden" alias name, which comes from m_table[DuplicateChecks[j]].